Every settings class that keeps a list in a file (computer groups and computers, user groups and users, action profiles, panels, filters) writes its own add, update and delete code against the store. Each copy repeats the same steps: pick the next free id, find an item by id and replace it, or remove it by id. The copies are identical apart from the type, so a fix or change to how items are identified has to be made in many places and can easily drift. The wanted outcome: these common list operations live in one place in the store, and the settings classes call them.

Right now each settings class calls Store.Update with its own anonymous delegate. For adds, the delegate calls Store.NextId, passing a lambda that reads the Id, sets that id on the new object and appends it. For updates, it runs FindIndex on Id and overwrites the entry only when the index is 0 or above, so an unknown id is silently ignored. For deletes, it runs RemoveAll on a matching Id. The only thing that differs between the computer, group, user, profile, panel and filter versions is the element type. Every one of those types already has a public int Id with get and set.

The cleanest way to share this is a small internal interface with that Id property, implemented by each stored class. Then generic Add, Replace and Remove helpers in the store can be constrained on it. NextId can drop its selector argument and read item.Id directly. I prefer this to keeping the Func selector on each helper, because every caller would still pass the same lambda, and the constraint makes the id contract visible on the types. Since the classes already declare Id, implementing the interface needs no other member changes. The behaviour must stay exactly as today. Add still sets the id on the caller's object, because callers may read it afterwards. Replace still leaves the list untouched when no item matches. Remove still deletes every match, and NextId still starts at 1.

Not every call site fits. The filter add numbers the filter's lines with the new id before appending, so it keeps its own Update block and only switches to the simpler NextId. Its delete can use Remove. DeleteGroup in the computers settings also strips the group's computers first, and that step stays as a separate Update on the computers file before the group removal. The order matters and should be kept. Because the interface is internal while the classes are public, I need to check that this accessibility combination compiles and that XmlSerializer still handles the types. An interface on the class should not change the XML, but that deserves a look. Other stores not named here probably follow the same pattern and should be checked.

Tests should pin down four things. Adding to an empty file gives id 1, and adding after existing items gives one more than the highest id, not the count. The id ends up on the passed object. Replacing a missing id changes nothing. Removing deletes only matching items. A round trip through the file should produce the same XML as before.